The popup prefab builders each carry their own private copies of the same helpers: making the popup root with its animator and title, wiring a button to a public handler, labelling a button with a localized key, and filling placeholders. The copies have already drifted; one builder's button helper takes a label key and another's does not. Labelled buttons are also built differently here than on the main menu screens. The popups should share one way of building these parts, so a popup's root, title, buttons and labels come out the same whichever builder made them.

This builder makes the reward, daily reward, rate-me, training-skip, character-unlock and internet-check popups. It has private helpers at the bottom. Root<T> makes an object named after the type, adds the popup with an Animator in "popupPanelAnimator", and always writes a "Title" label. Labelled and Label put a TextMeshProUGUI and a LocalizedText with "originalKey" straight onto the given object. Tap makes a child Button and adds a PrefabButtonCall with target, method, hasArgument and argument. Done fills placeholders. The game-popups builder keeps its own copies, and its Tap already takes a label key, since it calls Tap(root, "OptionsButton", popup, ..., "UI.Button.Options"). PopupManagerPrefab.Generic wires the "…ButtonAction" handlers by hand with B.Add<PrefabButtonCall>. That makes three places that build the same things slightly differently.

The cause is plain duplication, and the copies have already drifted apart. The game-popups builder also calls Root(out NoItemsPopup popup, null), so a title must be optional. The Root here always adds one. I will move Root, Tap and Done into PopupManagerPrefab as public statics beside Generic, so the type that defines how a popup object looks also owns these helpers. Root will add the title through Ui.Label(root, "Title", key), and only when the key is not null. Tap will take an optional label key and then an optional int argument. Generic can then use Tap itself with no key, which adds the same PrefabButtonCall as before, unlabelled as before.

For plain labelled buttons I will not keep Labelled. The MainMenu scene builders already have Ui.Button(parent, name, action, key), so close and accept buttons become Ui.Button(root, "Close", null, "UI.Button.Back"). This also keeps popup buttons consistent with the menu screens. The other option was to keep Labelled as a shared helper, but that would leave two ways to label a button. I need to check that Ui.Button accepts a null action without adding a listener, and how it places the label. The current Label puts the text on the button object itself, while Ui.Button probably puts it on a child. Anything that reads the text component directly would notice that difference.

The parameter order of Tap changes to key first, then argument. Calls that pass both, like the daily reward capsules with "Popup.DailyReward.Open" and i, read naturally. The rate-me stars have no key, so they must pass argument: i by name. Otherwise the int would not bind to the string key and the call would not compile, which is at least loud rather than silent. Callers here and in the game-popups file import the helpers with using static Player.Prefabs.PopupManagerPrefab and using Player.Scenes.MainMenu. Generic's IdentityMode can then drop the Scenes.MainMenu qualifier on Ui.Label.

Other things need care. Done still has to run after every button exists, so the placeholder fill does not invent objects for fields that are set later. The daily reward video button still starts inactive. Whether Ui.Button reuses an existing child of that name or always makes a new one needs a look, in case any popup names a child twice. The game-popups file loses its private copies in the same change, and any other builders with their own Root or Tap probably need the same treatment.

A test should build each popup prefab and check several things. Every handler button has a PrefabButtonCall with the right target and method. The rate-me stars carry hasArgument true with arguments 1 to 5, and the capsules carry 0 to 2. Each labelled button has a LocalizedText with the expected original key. A root built with a title key has a "Title" label, and one built with null has none. Serialized fields such as closeButton, acceptButton and skipFullButton are all set and point at the right buttons.